The enemy AI scripts are hard to read because of vague local and field names. In ArbalestAI, the field holding the unscaled range during stealth is called tempDistance, the stealth multiplier is called num, and in Shoot the pooled bullet is g and its heading is direction. A reader cannot tell what these hold without tracing every use. The same names are repeated in the turret and twin AI. Rename them so the code describes itself, keeping the names the same across the enemy scripts and changing no behaviour at all.

ArbalestAI.GetRange works as a small state machine. When stealth turns on while stealthMode is false and the saved-range field holds the -1 marker, the component copies shipRange into tempDistance. It then picks a multiplier num from the StealthMode upgrade stage: 0.85, 0.7, 0.55 or 0.4, with 0.85 as the default, and multiplies shipRange by it. When stealth ends, it puts tempDistance back into shipRange and resets the field to -1. The logic is correct, but tempDistance holds a range, not a distance, and is not temporary in any useful sense. num says nothing about being a scale factor. In Shoot, g and direction are equally vague, and direction sits close to other directional fields such as bulletDirection.

I'm doing pure renames rather than restructuring. The switch could become a lookup table, and the GetRange copies could move into a shared helper, since Turret and TwinAI carry essentially the same method. That is a larger change with its own risk. Turret's restore branch still needs a look, and TwinAI also forces shipRange back to defaultShipRange after restoring. Folding them together would mean deciding which behaviour is correct, which is out of scope here. So I'll rename tempDistance to savedShipRange, num to rangeScale, g to bullet, and direction to shotDirection. I'll apply the same savedShipRange and rangeScale names in Turret and TwinAI so the three read alike. Nearby vague names in those files, such as Turret's distance1 and temp_bullet and TwinAI's z, numA and numB, get clearer names while I'm there. In ShipExplosions, the misleading percent parameter becomes stage.

The edge cases are all about not changing semantics. The -1 sentinel must remain the initial value in Start, and it must remain the reset value when stealth ends. The guard must still compare savedShipRange against -1 so the reduction applies only once per stealth period. Every use of the renamed fields must be updated, including any other methods that reference tempDistance. The compiler will catch private fields, but I should grep for comments that mention the old name. TwinAI has one, and I'll update its wording. None of these fields are public or serialized, so Unity scene data is unaffected. The Explode and Heal parameter renames don't affect callers that pass arguments by position, but any named-argument call sites would need checking.

For testing, behaviour should be identical. With a base range of 10 and stealth at stage 3, shipRange should become 4 while stealth is active. It should return to 10 when stealth ends, and to defaultShipRange for TwinAI. Toggling stealth repeatedly must not compound the reduction. Bullets from Shoot should still spawn at bulletDirection.position, be pushed along the normalized heading, and be rotated with the -90 offset.